The data-access helpers that look up code types no longer compile against the regenerated ORM layer. The field-index enums now use names taken from the database columns, the async find-all calls take an extra trailing argument, and the old collections namespace import is obsolete. The code-type lookup by IDs needs to build and return the same rows as before.

Right now FindByCodeTypeIdsSqlCondition builds its IN clause on CodeTypeFieldIndex.CodeTypeId. The async lookup calls CodeTypeOrm.FindAllAsync with the condition and a null ordering. The regenerated ORM probably renamed the enum members to their column names, so CodeTypeId becomes fldCodeType. It also seems to have given FindAllAsync a fifth parameter, which sibling helpers (Code, Conversation, AssessmentField) now fill with -1. That value most likely means "no row limit", but I should confirm what -1 means in the ORM before I rely on it. The DalneTor.Utilities.Collections using looks unneeded now, and the other helpers drop it as well.

I'll change this file the same way the siblings do: use fldCodeType, pass -1, and drop the import. The other way would be to add compatibility aliases in the ORM layer. That would hide the mismatch and split the naming between two styles. The empty-input early return stays as it is. The synchronous FindByCodeTypeIds overload also needs a look against any changed FindAll signature. A test should check that an ID set returns exactly the matching code types, unlimited, and that an empty set returns an empty array.